The file helpers FileCopy and FileDelete in the jalrano namespace use parameter names with an odd "_1" suffix (sourcePath_1, fileToDelete_1 and so on). This makes signatures and call sites harder to read. They should have plain, descriptive names that match the identical helpers in the Sulu namespace.

Today FileCopy takes sourcePath_1, destinationPath_1 and filename_1. It checks that the source exists and then copies it to the destination folder joined with "\\" and the filename. FileDelete takes fileToDelete_1 and deletes the file only if it exists. Both swallow any exception. The "_1" suffix adds nothing and it is unclear why it is there. The same helpers in the Sulu namespace are getting the same cleanup, so renaming here keeps the two in step. I am renaming only, and leaving the behaviour as it is. The existence checks, the path joining and the empty catch blocks stay exactly as they are.

A parameter rename in C# does not affect positional callers. Any caller that passes named arguments, such as sourcePath_1:, would break, so I still need to search the project for those. No new test is needed beyond making sure the project still builds and existing copy and delete calls behave the same.